In the card-equip protocol message, Read and Write keep the length of attrList in a local variable named `num`. That name doesn't say what it holds. Use a name that clearly means the element count, to match the sibling protocol classes and make the serialization easier to read.

Today Read pulls a short from rnp into `num`, allocates attrList of that size, and reads each listAttr. Write sets `num` to 0 when attrList is null and to its Length otherwise. It writes that value as a short, then writes each element. Nothing is wrong with the behaviour. The only problem is that `num` is vague, and the same pattern with the same vague name repeats across the other card and market protocol classes. I'm renaming it to `count` in this file and in those classes together, so they stay consistent.

This is a rename of a method-local variable only. The wire format stays as it is: the short cast, the null-to-zero handling and the loop bounds don't change. Callers aren't affected. The cast still wraps past the short range, and I'm leaving that alone. A round-trip test should confirm the bytes are identical before and after the rename, including for a null or empty attrList.